Several local names in the scenario result view and nearby screens say something other than what they hold. A daily ad limit is called a "count", and a chapter record is called "chara". Readers misread the logic as a result. The names should match their meaning, and behaviour must not change.

In ScenarioResultNormalView, the field dailyViewCount holds the daily ad limit, 3. The actual views are counted in UserData.global.adsViewCount. So the check that hides normalList[2] reads as comparing one count against another count. I'll rename the field to dailyViewLimit so the comparison reads as count against limit. In the next-chapter text, the value from Chapter.Get is stored in charaData and then used for its Title. That looks like character data, but it is chapter data, so it becomes chapterData. I'm choosing renames over restructuring because the logic is correct and only the names mislead. I also leave the ordering of the && with IsActiveAdsButton as it is, since the comment explains why it matters.

The same cleanup runs through sibling files. There, a loop variable, a money value called idx, a timeout that is really a check interval, an aspect ratio called dispHeight, and a prologue flag called ending all get names that match what they hold. All of these are private or local, so nothing outside changes. A compile is the main check. Existing behaviour tests of ad-button hiding and next-chapter text should pass unchanged.